Null checks across the prosthetics code are hard to read. Each Unity object is cast to Object before comparing with null, and Component is cast before GetComponent or transform is called. We want these written as ordinary comparisons and member calls. Behaviour must stay exactly the same, so the patches are easier to review and maintain.

In ProstheticJawStonefruitState, Capture and Apply guard body, item, head and body.limbs[0] with expressions like (Object)(object)body == (Object)null. They fetch ProstheticLimb through ((Component)head).GetComponent. Apply wraps its guard in a negation, !(x == null). These casts only spell out what the compiler already does. Body, Item and Limb derive from UnityEngine.Object, so a plain == null probably still binds to Unity's overloaded operator. That operator treats destroyed objects as null. Limb probably is a Component, so GetComponent is callable on it directly. I'll turn the negated guard into body != null and keep the other conditions the same: any ProstheticLimb kind on limb 0 qualifies, and the restore of stamina, energy and head pain is untouched.

The risk is a type that isn't a UnityEngine.Object. There the cast kept Unity's null semantics, and dropping it would fall back to a reference comparison. Before dropping the casts in the other patches, I still need to check that each target type derives from Object. LockinWatcher already uses (object)component, so I leave it. A test should confirm that Capture still returns an inactive state for a null body, a null item, or a head without ProstheticLimb, and that Apply restores the saved values.